The game-mode HUD has fields for the round timer, round count, pre-farm monster panel, shop and bet icons, character list and KO video, but nothing fills them from the loaded UI, so none of it works. Players also never see who is about to fight. Between rounds, while a duel is being prepared, the HUD should show a versus panel with each duelist's portrait, name, win/loss record, trait icon and inventory. It should stay hidden unless two duelists were actually chosen. This lets players know who is fighting next and what they carry.

Right now the HUD class declares its references, including the video image and the KO clip, but nothing binds them to the spawned UI GameObject. Every update would hit unset fields. The versus panel also has no update logic. I want one place, when the HUD is created from the UI GameObject, that looks up every element once and caches it, plus a per-update routine for the versus panel.

For lookups I'll use MainPlugin.FindTransformRecursive by name, scoped where I can. The round timer pieces are searched under TopRightPanel, and the shop and bet images under BottomRightPanel, so a generic name like "TitleText" resolves to the right child. The versus panel "CharacterPreDuelVSInfo_UIGO" and the pre-farm panel "PreFarmInfo_UIGO" only resolve if the UI hook has already placed them under TopPanel with those plain names. I'll note that dependency on AddUIElement_Hook in the summary, and the hook still needs a look to confirm it does this. Each slot child is named with a suffix starting at 0, "CharacterPreDuelInfo_UIGO_" plus i and "MonsterInfo_UIGO_" plus i. If any name is wrong, FindTransformRecursive probably returns null and the following GetComponent throws at construction. I prefer that to failing quietly later.

Rather than hard-coding left and right duelist fields, I'll size arrays from KingKombatArenaMainPlugin.NUMBER_OF_DUELISTS, and the monster arrays from NUMBER_OF_MONSTERS_DISPLAYED. Each duelist slot gets its inventory display set up once through SetupInventoryDisplay on its InventoryPanel. That helper and GenerateWinLossText probably already exist in this class; I need to check. The KO clip loads through AssetLoader.LoadAsset from KingKombatArenaAssets.LocalAssetBundle. The VideoPlayer is taken from the video image's own GameObject, since it renders into that image's material and the clip is chosen at play time.

The versus update shows the panel only when data.IsPreparingDuel() is true and participantDataDuelIndexes.Length equals the number of slots. If fewer duelists could be chosen, the panel stays hidden instead of half-filled. For each slot I read the participant through GetDuelingParticipantData(i). The master or its body can be missing. I only assign the portrait when a body exists, so in that case the slot keeps whatever portrait it had before. The name comes from GetBestMasterName, which probably works without a live body. The trait icon is enabled only when TraitBank returns a trait for the participant's index. The inventory display subscribes to the master's inventory, or to null when there is no master, so it doesn't keep showing a departed player's items.

Caching everything once avoids repeated recursive searches every frame. The only cost is that the UI hierarchy has to match the expected names exactly. That trade-off is fine because the prefab ships with the mod. Nothing else in this class has to change for the versus panel beyond calling the new update from wherever the HUD refreshes from NetworkedGameModeData. I still need to find that caller and add the call.

Tests should cover four cases. First, the panel is inactive when the duel isn't being prepared, and when the duel index count is below the slot count. Second, with two duelists it shows their names, win/loss text and the correct trait sprite, and the trait icon is disabled when there is no trait. Third, a participant with no master or body doesn't throw, and its inventory display is unsubscribed. Fourth, building the HUD from the real prefab finds every named element without a null reference.